The simulated scanner SDK the tests run against is missing behaviour that real apps rely on. A BarCodeReader should report whether preview is running, expose sensible camera capabilities, keep parameters written with SetParameters, and apply StartSmoothZoom. Barcode2DWithSoft should support hands-free scanning through StartHandsFree and StopHandsFree, delivering every presented code until stopped. It should also expose the full CODETYPE list. DecodeReader should use the decode timeout the caller sets when deciding how long a scan waits. Apps written against the real devices should behave the same in tests.

The existing tests cover one-shot scans: Barcode2DWithSoft fires a single callback and respects enable flags, and DecodeReader reports (-1, 0, null) when QR is turned off. Nothing checks the camera side of BarCodeReader, continuous scanning, or whether DecodeTimeout changes anything. I probably need to fill gaps in the emulation in other files, then pin the behaviour down with tests here.

For BarCodeReader I want the usual open, start preview, adjust, stop, release flow. PreviewEnabled must be false after Open, true after StartPreview and false again after StopPreview. The parameters need fixed capabilities so tests can rely on them: MaxZoom of 4, "torch" among the flash modes, a ZoomRatios entry of 125 at index 1, and a 30000–30000 range at index 1 of SupportedPreviewFpsRange. Values the caller sets for zoom, flash mode, focus mode and preview size must come back from a later GetParameters, with preview size as the string "320x240" under "preview-size". GetPreviewFpsRange should fill a two-element array, here with 15000 and 30000. StartSmoothZoom(4) should leave Zoom at 4. The likely pitfall is GetParameters handing back a fresh default object each call, so SetParameters must store state on the reader.

Hands-free scanning is the bigger change. After StartHandsFree returns true, each code placed on the Imager should produce one callback with the code's length and text: a Code128 "FIRST" gives length 5, and an EAN-13 gives 13. The first field of each result goes 0 then 1, so the callback should match what the existing callback contract already reports. StopHandsFree must really stop the loop. A code presented afterwards must produce nothing within a short wait, and a second StopHandsFree must return false because no session is running. That rules out a loop that only finishes the current scan and keeps going, and a stop that always returns true. I also want CODETYPE to act like a Java enum: Values() returns all 23 entries and ValueOf("QR_CODE") round-trips.

For DecodeReader, the emulation probably ignores the DecodeTimeout setting and gives up sooner than the caller asked. SetProperty with DecodeOptions.DecodeTimeout should return 0 and be stored, and StartScanning should wait that long. The test clears the Imager, starts a scan with a 1500 ms timeout, presents "LATE" after 700 ms, and expects "LATE" in the callback. QR has to be re-enabled first, because that test turned it off just before.

Edge cases I keep in view: the hands-free worker must not outlive Close. The timeout test depends on real time, so I use a wide gap between 700 ms and 1500 ms. DisconnectDecoderLibrary must still make SetProperty return -1, which the existing assertion already checks.